In the "aac" branch of the format-summary code, the local variable names are confusing. "aacObjectype" is misspelled. The variables holding the format label and the transport label are called "...Options", which reads as if they held option lists. The names should say what each value holds and match the sibling summary code, so the method is easier to read and keep in line. What the user sees must not change.

Right now the "aac" case reads the object type and transport indexes from m_configuration. It turns them into strings with AacBitrateOptions.GetFormatByIndex and GetTransportByIndex and formats "{0}: {1} kbps, {2}, {3}". The locals are named aacObjectype, aacBitrateOptions and aacTransportOptions. The first has a typo. The other two hold a single format name and a single transport name, not options. The similar summary method elsewhere already uses aacObjectType and aacFormat. That one has an awkward aacTransport2, which I'm renaming to aacTransportName at the same time. I'll use those same names here so the two blocks read alike.

This is only a rename. The configuration keys ("aac_objecttype", "aac_transport", "aac_bitratekbps", "aac_channels"), their defaults, the uint casts and the format string stay exactly as they are. The names are local to this case, so nothing outside it needs to change. A test only needs to confirm that the AAC summary text is unchanged, for example with the defaults, mono versus stereo, and a non-default transport.